The aim offset code uses a temporary named maxAccuracy for what is really a random starting Y offset for the aim marker. The name misleads anyone reading it. The value should go straight to the aim's relative Y position, with no change in behaviour.

In the else branch, the code draws a random integer from Random.Next(-10, 11). It scales that by the room between box.ScaleY and aim.ScaleY and by 0.1f, stores the result in a local called maxAccuracy, and then copies it into aim.RelativePosition.Y. The name implies a bound or limit. The value is neither; it is the actual random offset picked this frame. The local is used nowhere else, so it only adds a misleading label. I want to assign the expression straight to aim.RelativePosition.Y. I prefer that to renaming the local because the very next lines already read and adjust RelativePosition.Y. That makes the destination the natural name for the value.

Behaviour must not change. The same single Random.Next call happens, in the same order, so the random sequence is untouched. The RelativeVelocity.Y formula based on MyAvatar.MAX_THROW and parent.Throw stays as it is. So does the check that flips a negative Y to positive. A test could seed the random source and check that RelativePosition.Y ends up non-negative and no larger than box.ScaleY minus aim.ScaleY.